The guild top window reads its two tutorial flags (the creator's search-member flag and the joiner flag) with an explicit default passed to the prefs wrapper. Newer code reads flags with the plain one-key read. Both windows should read flags the same way, without changing behaviour: a flag that was never saved still means "no tutorial".

Right now ModalGuildTop reads "GUILD_NEED_SEARCH_MEMBER_TUTO" and "GUILD_NEED_JOINER_TUTO" through ElestPrefs.GetInt with a second argument of 0. Each result is compared against 0 to decide whether the slide help shows. The new stage web-view code reads its shown flag with the one-argument ElestPrefs.GetInt and treats nonzero as set. I want the guild window to use that same form. Then both places depend on one read path, and the two-argument call is no longer needed here.

The risk is the default. I am probably right that the one-argument GetInt returns 0 for a missing key, but I still need to check that in ElestPrefs. If it returned anything nonzero, the tutorial flags would read as set for every player who has never saved them. The comparisons and the leader-only and no-stacking logic stay the same.

A test should pin down that a missing key shows no popup, and that a saved 1 shows it.